Writing a value whose payload is over three registers (6 bytes) produces an empty request, yet the request still reports ERR_NO. Callers cannot tell that the write was rejected. An oversized payload should be reported as a bad-data-for-write error, and no success should be recorded.

Today the write path copies dataWrite into writeArray, padding a one-byte type out to a full 2-byte register. It then checks writeArray.Length against RegisterStoreSize * 3. When the length is over that limit, RequestData becomes an empty array, but the method carries on. The comment says Error is still set to ERR_NO further down. So an impossible write looks like a success whose request simply has no bytes.

The fix is to set data.Error to ErrorEnum.ERR_DE_BAD_DATA_FOR_WRITE in the oversized branch and return straight away. That way the later ERR_NO assignment cannot overwrite it. I keep the empty RequestData so nothing downstream sees a stale request. Moving the error assignment after the branch would be clumsier than returning early.

The same block appears in a sibling driver, so I change both and update both comments.

Tests should cover three cases. A 6-byte payload still builds a request. A 7-byte payload gives an empty request with the new error. A one-byte payload is padded and still builds a request.